The cell-move handler asks twice, on every move, whether it is running under Mono and whether there is a current cell, repeating the same reflection lookup. Please tidy this so the check is done once, without changing how new lines are kept or cancelled.

The handler tests the same thing in two places. The first test decides whether `sorg.m_bKeepNewLine` is set for a move within the current row. The second decides whether a move to another row cancels the pending new line when `m_iCellMoveDepth` is 1. Each test calls `Type.GetType("Mono.Runtime")` and checks that `CurrentCell` is not null. I'll evaluate that combined condition once into a local before the `try`, and have both `if`s use it alongside their own row comparisons. The first keeps its `sorg != null` guard. Placing the local before the `try` is fine because nothing between there and the second test, apart from assigning a bool field, looks likely to change `CurrentCell`.

Because the local already implies a non-null `CurrentCell`, the later `CurrentCell.RowIndex` reads are still guarded, and behaviour should be unchanged. A test should pin this down on both runtimes. On Mono, a move within the current row keeps the new line, and a move to a different row at depth 1 cancels it. On .NET, neither path triggers.